When I choose a file for the PCM parameter, the dialog asks for a .pcm file, and the parameter ignores what I pick. It always outputs the same fake placeholder data. I want to pick a WAV file and get that file's real PCM samples, sample rate, channel count and bit depth, so downstream components work on actual audio.

SelectPCMFile asks OSHelper.SelectFile for a ".pcm" file, clears the data, and then puts in a hard-coded PCMRawData(0, 2, 44100, new List<double> { 16 }) marked as an example placeholder. It never reads the chosen path. Raw .pcm files have no header, so rate, channels and depth can't be known from the file alone. A WAV carries that header, which makes it the practical source. I'll filter the dialog to ".wav" and wrap the result of PCMParserHelper.ParsePCMFromWav(filePath) in the GH_ObjectWrapper. That helper already exists and is used in the tests, so I don't need to parse anything here. I keep the empty-path guard and ExpireSolution(true).

A test should drive the dialog with a small mono 16-bit WAV. It should check that SampleRate, NumChannels and BitDepth match the file and that the samples come out normalised, for example 16384 and -8192 giving 0.5 and -0.25, with no error. It should also check that feeding a non-PCM wrapper still reports "Invalid PCM Data.".